Many host tests seed PlayerPrefs by creating a data folder and then writing a playerprefs.json file into it by hand. This two-step pattern is copied across test classes, and some classes have their own local wrapper for it. Tests should be able to get a preset data folder in one step so the setup stays uniform and short.

Right now HostRun.NewDataDir only creates an empty temp folder named "game-test-" plus a GUID. Almost every caller then writes playerprefs.json into it with File.WriteAllText and Path.Combine: the house ad test here, and also the push, wheel, shop, round, Facebook and game-services tests. MenuExtrasTests and TutorialPauseTests each wrap that pair in a private helper. I plan to give NewDataDir an optional prefs string that is null by default. When it is not null, the method writes it as playerprefs.json. Existing calls with no argument keep getting an empty folder.

I prefer this to a separate helper like Prefs, because one entry point covers both uses and no copy can drift from the others. An empty string is still written as a file, and only null skips the write. In the house ad test the comment about gameA stays, and the seeded JSON stays {"last_showed_ad_index":100}. The tests themselves should pass unchanged, which shows the refactor keeps their behaviour. Afterwards some System.IO usings may no longer be needed, and I still need to check that.